When a unit's map icon is already showing a coloured variant, such as one ending in "_green" or "_red", switching it to another modifier looks up a texture whose name stacks the suffixes. The lookup fails, and the icon keeps the wrong look. The icon should swap to the right variant every time.

Right now BaseUnitSatMapIcon builds the resource path by taking Texture.name, appending "_" and newTextureNameModifier, and loading that from "MapIcons/top_single/". That only works when the current texture is the base one. After an earlier swap, Texture.name is already something like "tank_green", so the next request becomes "tank_green_red". Resources.Load then returns null, the t != null branch is skipped, and the icon is stuck. The fix is to strip a trailing "_green" or "_red" from the name before appending the new modifier.

I'm matching on those two suffixes explicitly rather than cutting at the last underscore. Base names may contain underscores themselves, and a blind split would break them. A name carrying neither suffix passes through unchanged. I should check whether other modifiers are ever passed in, because those would still stack. A test should switch green to red to green and confirm each load resolves to a non-null texture with the expected name.